When a slider's range is changed at runtime and the new range excludes the current value, the value is meant to be clamped silently. In practice the change handler fires anyway. Changing a range should move the value quietly, without firing user callbacks.

Today the range update normalizes min and max, then assigns `_slider.minValue` and `_slider.maxValue` directly. Only after that does it call `SetValueWithoutNotify` with a clamped value. The trouble is the order. Assigning a bound that excludes the current value makes the slider re-clamp the value itself, and that re-clamp notifies. So the handler sees the change before my silent clamp ever runs, and the later call does nothing useful.

I'll fix the order. First I widen the range, so each bound becomes the min or max of the old and new value and the current value stays inside. Then I clamp silently into the new [min, max]. Last I narrow to the real bounds, and since the value already fits, nothing re-clamps. I also pull the `max > min ? max : min + 1f` normalization into `max` itself so both the clamp and the final assignment use it. The sibling slider's range setter has the same bug and gets the same fix. A test should narrow a range past the current value in each direction and assert the handler never fires while the value and label end up clamped.